The programming buffer sent to the panels comes out wrong in three places. In the Hornet section, the CAN channel byte and the fields after it land inside the panel configuration bytes, so configuration is lost. In the communication services slot, all four bytes carry the first service's value, so services two to four never reach the panel. The CCOMLocal section is written over the start of the Ethernet settings, so those get clobbered. The buffer has to place every field at its own offset without overlap, so panels get the configuration the user actually set.

All three faults are in how the serializer builds BuffPrg from _Ram_Globale. In the Hornet block, the loop writes PanelConfig[jpm] at calc_ind + 5 + jpm. Then calc_ind only moves forward by 6 before CanChannel is written. That puts CanChannel, and everything after it, back inside the range the PanelConfig loop just filled. The fix is to advance past the whole block. The step has to equal 5 plus the number of PanelConfig entries. I take that count to be six, which makes the step 11, but I want to check the loop bound and the firmware layout to confirm it. Making the step depend on the PanelConfig length would make this more general. I keep it fixed instead, because every other offset in this routine is a fixed frame position. A size-driven offset would silently move the whole frame if the array ever changed size.

At offset 292, the comment and the code both say Service[0] fills all four bytes. That looks like a copy-paste mistake, because the slot clearly holds four separate service values. I write Service[0] through Service[3] to calc_ind + 0 through + 3 and correct the comment to match. Convert.ToByte will still throw if a service value is above 255, just as it does today.

In the Ethernet block, fields are written at fixed offsets from calc_ind, with web_port in + 18 and + 19. After that, calc_ind is never advanced. So the CCOMLocal Presence byte and everything after it overwrite the Ethernet bytes from offset zero. I add an advance of 20 right after web_port. I should check that nothing in the Ethernet section writes past + 19, and that the CCOMLocal offsets assumed by the panel firmware start where the new calc_ind points.

A test should fill the model with distinct marker values and build the buffer. It should then check that PanelConfig, CanChannel, the four services, the Ethernet fields and CCOMLocal Presence each sit at their expected offsets, with none of them overwritten.